QA automation needs a native tester to reach the running launcher over a local identity channel, but the launcher has no way to tell whether that channel should be open at all. It should open only when the app runs against a disposable QA profile set through VELLATOR_APPDATA_DIR, with a loopback port in VELLATOR_NATIVE_TESTER_PORT and a base64 shared key of at least 32 bytes in VELLATOR_NATIVE_TESTER_KEY. Normal users must never see it, and changing or clearing any of these settings should close it for the next request.

LauncherRuntimeOptions already reads environment-driven switches. ResolveSafeQaStorageProfile checks VELLATOR_APPDATA_DIR against GetDefaultAppDataFolder and tells a disposable QA profile apart from a real one. Nothing yet combines that check with a port and a key for a tester channel. The clipboard marker option defaults to on. This channel should work the other way: it stays off unless every part of the configuration is valid. So I want a single Try-style method with out parameters for the profile path, port and key. Marking the path and key NotNullWhen(true) lets callers use them without extra null checks. It should reject a missing profile, a port that does not parse or falls outside 1 to 65535, a blank key, a key that is not valid base64 (a FormatException, trimmed first), and a decoded key shorter than 32 bytes. Every failure returns false and leaves the outputs null or zero.

I deliberately do not cache the result. If the method rereads the environment on every call, the caller can check it per request, and a setting that is removed or changed ends the channel at once, without anyone having to remember to invalidate a stored value. Tests should cover each rejection path: no QA profile, port 0, port 65536, a non-numeric port, a blank key, invalid base64, and a 31-byte key. They should also check that valid input returns the exact values, and that changing an environment variable between two calls changes the result. The code that hosts the listener still needs a look, to make sure it actually calls this method on each request.